Several audit entries are filed under the wrong event types, so audit filtering and reports mislabel actions. In the sales-order service, reopening an order logs both entries as "from sales order". Kitchen preparation is also triggered on the wrong delivery status. Both need correcting.

In the status-change path, `Ticket.Prepare` is sent to the kitchen only when both `newStatus` and the order's `DeliveryStatus` after `SetStatus` equal `DeliveryStatus.Prepared`. The comment says this send is for orders that are really for immediate serve, and sending preparation once the order is already prepared is backwards. The check should compare both sides against `DeliveryStatus.Preparing`. I keep the double check because `SetStatus` may not apply the requested status, and the send must stay conditional on what was actually applied. Tests should show that `Ticket.Prepare` fires on a successful move to Preparing. It should not fire on Prepared, or when `SetStatus` leaves the order in some other status.

In the reopen path, two audit entries are written, one against the original ticket and one against the new ticket. Both use `Ticket_FromSalesOrder`. The entry on the original ticket should use `Ticket_Reopen`, while the new ticket keeps `Ticket_FromSalesOrder` and the same message text. A test should assert the two entries carry those distinct types. The other handlers with mislabeled events are being corrected to match.